The per-user model assignment dialog in the dashboard hard-codes three model rows. The card button and its accessible description in another part of the form also hard-code "3". If the allowed number of Hermes models per user changes, these spots drift apart. The dialog should always offer exactly as many rows as the assignment policy allows, and the text should agree with it.

Right now the dialog's TableLayoutPanel adds a 34-pixel header row. It then adds three fixed 62-pixel row styles in a loop bounded by the literal 3. A second loop, also bounded by 3, builds a model ComboBox per row at layout rows 1 to 3. The user card elsewhere shows "{count}/3" and "jusqu’à 3 modèles". Nothing ties these to the real limit, so a change to the limit would leave the dialog showing the wrong number of rows, or rows without matching styles. I'll bound both loops by DesktopModelAssignmentPolicy.MaximumModels. The button label and description will use the same value, so there is one source of truth.

Both loops must use the same bound, because each model row needs a matching 62-pixel style. The comment saying "exactly three rows" and "rows 1 to 3" will go stale and should be reworded. Any fixed form height that assumes three rows probably needs a look too. A test should check that the number of model rows equals MaximumModels and that the label shows that value.